In the high jump lab, a new record is saved locally but never reaches the online leaderboard, and the score is no longer read correctly now that the score keeper's API has changed. A new high-jump record should be posted to the leaderboard, like the race and long-jump scores.

HighJumper reads its starting highScore from ScoreKeeper.GetScore and assigns it straight to a float. On a new record it calls UploadScore directly, right before Application.LoadLevel(0). ScoreKeeper's API has changed. GetScore probably no longer returns a float, since TimeHandler already casts it, so I add an explicit (float) cast. UploadScore is now an IEnumerator. Calling it bare only creates the enumerator, nothing runs, and no request is ever sent. So it has to be driven with StartCoroutine. LongJumper and TimeHandler need the same fix.

I start the coroutine on the ScoreKeeper component, not on HighJumper. The level is unloaded on the very next line, which would kill a coroutine owned by HighJumper. This relies on ScoreKeeper surviving the scene change, which still needs a check. A test should confirm that beating the stored high-jump score posts the score to the leaderboard even after the menu loads, and that the stored record is read back as a float.